The folder-path property editor has naming that misleads readers. Its editor service field does not follow the class's F-prefix convention for fields, which FPath already uses. Its callback is named as if it sets a file path, but it stores a chosen directory. Rename both for consistency and clarity, with no change in behaviour.

TDirPathEditor keeps the editor service in a field called editorService. FPath follows the F-prefix convention, so this field reads as if it were a local. The callback handed to TDialogThread is called SetFilePath, but this editor picks a folder through FolderBrowserDialog on a separate STA thread, so the name says the wrong thing. I am renaming the field to FEditorService and the callback to SetDirPath. Nothing else changes: the null check on the provider, the GetService lookup, the blocking dialog thread and returning FPath all stay as they are.

Both members are private, so within this file the only references to update are the assignment, the null check and the constructor argument. Other changed files probably carry similar renames and still need a look, along with any remaining mention of the old names in comments. This is a rename with no behaviour change. An existing test, if there is one, should still pass: selecting a folder returns that path, and a missing editor service leaves the value path unaffected.